The TextXML class carries an XMLKey enum that names the polyline fill and measure keys, plus a constructor that takes it. These duplicate the plain integer key path. I want one way to build a TextXML with a key, so the keys are defined in a single place.

Right now TextXML declares a public XMLKey enum with FEATURE_Filled through FEATURE_perimeter (101 to 106). Its doc comment places the annotation keys at 200 to 299. There is also a constructor taking XMLKey, which casts the key to int and forwards to the TextXML(int key, string name, string content) overload. That gives two ways to key the same text. It also puts polyline fill semantics on a general text holder. I am removing both the enum and the forwarding constructor, and keeping the int overload as the single entry point. I am not keeping the enum as an alias or marking it obsolete, because the int constructor already covers every case.

Any caller that uses TextXML.XMLKey, whether to pass it to the constructor or to compare keys, will stop compiling. Each of those needs a look. It should either pass the integer value or use a key definition kept elsewhere, probably near the polyline layer code. A test should check that texts built with keys 101 to 106 through the int constructor keep the same key and content as before. It should also check that serialized XML still round-trips with those key values.